In the dialog's units choice, Inches and MM do not act as one group. Picking MM leaves Inches still checked and the margins are not redisplayed. Choosing either unit should uncheck the other and refresh the margin values at once.

Right now only uiRadioInches has its CheckedChanged wired to uiRadioUnits_CheckedChanged, and that handler just calls ShowMargins. uiRadioMM raises nothing the dialog listens to. Each radio is placed in its own host through HostCommand (containerInches, containerMM), so the two are probably in different parents and never form a group. Checking MM therefore leaves Inches checked, and the margins stay in the old unit until the user touches Inches.

I will hook uiRadioMM to the same shared handler, not write a second one. The handler returns early when the sender is not Checked, unchecks the other radio, then calls ShowMargins. The early return matters because unchecking the other radio raises CheckedChanged again, and it must not loop or redraw twice. Moving both radios into one parent would be the other choice, but each host holds a single control, so handling it in code is simpler. A test should click MM and then Inches and confirm only one is checked each time and that ShowMargins runs once per switch.